The COM interop interfaces declare their dispatch attributes with raw numbers: an interface type of 2 and type-library flags of 0x1000. Readers have to look those numbers up to see what they mean. The declarations should state their meaning directly, and binding behaviour must stay exactly the same.

Today IGSAPoint3d, like its sibling interfaces in the namespace, carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Some of them use InterfaceType(2) without the cast instead, which still binds to the short overload. These are the numeric constructors for FDispatchable and InterfaceIsIDispatch, so the metadata they produce is what we want. The trouble is readability, and the doc comments even have to say "InterfaceType 2" to explain it. Switching to the enum-typed constructors, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, makes the intent plain. I'd rather do this than add a comment beside each number.

Every dispatch-only interface should change the same way so the codebase stays consistent. The comments that mention "InterfaceType 2" get updated to match. The Guid, the DispIds, the member order and the attribute order stay as they are. A useful check is reflection over each interface, asserting that its InterfaceTypeAttribute value and TypeLibTypeAttribute flags equal the old numbers. The project should also be searched for any remaining numeric forms.